The finish wall sits right at the seam where the level-end scenery tile begins. Its collider spills back into the preceding tile, so the run can end before the player has actually entered the level-end tile. The finish wall, and the "End" contact it provides, should sit wholly inside the level-end tile so the finish line matches what the player sees.

Right now the finish wall is placed with Shape at Vector3.zero under the EnviLevelEnd tile, which is exactly where that tile starts. The wall is tagged "End" and gets a box centred at (0, 4, 0) with size (16, 8, 4), so its depth runs from 2 units behind the wall to 2 units in front. At the tile's origin, half of that box lies behind the tile's start, in whatever scenery tile comes before. That edge is probably where the early end comes from. Depending on how the tiles are recycled, it may also be why the wall seems to show up inside the previous tile.

The simplest fix is to offset the wall along z, to 10, so the whole box sits inside the 260-long tile, from z 8 to 12. I'd rather keep the box centred on the wall and move the wall than shift the box centre on its own, because that would split what is seen from what is hit. I also need to reword the scenery-tile comment so it no longer says the tile begins with the wall. Anything that places objects or expects the end relative to the start of the level-end tile still needs a look. A test should pin down that the run does not end before the player is inside the level-end tile, and that it does end at the wall.